In the offline object dictionary library, deleting a drive or inserting one in the middle renumbers the tree, but clicking a node can then show another drive's object rows or stale ones. Each node must always show the rows of its own drive.

The view model holds two per-drive maps keyed by node number: dataMap for the drive data and objectsDic for the cached object rows. RemoveNode drops the removed number from dataMap and then renumbers the remaining nodes upward to 1..Count, moving each dataMap entry from curNum to newNum. objectsDic is never touched, so the cache stays keyed by the old numbers. After a delete or insert, UpdateSlaveObjects probably serves rows built for whatever drive used to hold that number. The insert path has the same renumbering loop with the same gap.

The fix is to treat objectsDic exactly like dataMap: remove the deleted number's entry, and in both renumbering loops move the cached rows from curNum to newNum. The move uses a conditional Remove-with-out, because a drive whose rows were never opened has no cache entry. I could clear the whole cache instead, but carrying entries with their drive keeps rows already built.

A test should add drives with duplicate and different product codes, delete one, then insert after node 1. After each step it clicks every node and checks that each row's ProductCode and Number match that node.